The daily reward check compares only the day-of-year number. The same day number in a later year is treated as already handled, and on 1 January the unset default time blocks parsing. Each new calendar date should trigger exactly one fresh parse of the server response.

CheckDailyReward guards parsing by comparing lastTimeRequested.DayOfYear with DateTime.Now.DayOfYear. Because only the day number is compared, a request on the same day number in any later year looks like one already made today, so the reward flag is not refreshed that day. The default DateTime also has DayOfYear 1, so on 1 January nothing gets parsed until some other path sets lastTimeRequested. The existing comment admits both problems.

I'll compare the full dates through .Date on both sides. That keeps the once-per-calendar-day behaviour and fixes the year and default-value cases. It still uses local time (DateTime.Now), as the current code does. Comparing ticks or adding a 24-hour elapsed window would change what "daily" means, so I'm not doing that. The now-wrong comment should shrink to the intent. A test should check three things: the first call on 1 January parses, a second call on the same date does not, and a call on the same day number a year later does.